Clean up the code that fills the feature buffer from the parsed record. The tenth value is parsed into a temporary local variable that is used once and then written straight to the buffer. That is needless clutter next to the other fields, which are parsed inline. Behaviour should stay exactly the same.

The method fills pFeatureBuffer from the aryData array, one set_Value call per field, each taking the matching intFieldIndx entry. Most fields are parsed inline, for example long.Parse for index 6 and double.Parse with CultureInfo.InvariantCulture for indices 7 and 8. Index 9 is the odd one out. It is parsed into intTempSgtCnt, and that variable exists only to be boxed and passed on the next line. I want to inline int.Parse(aryData[9]) into the set_Value call so that field reads like its neighbours.

Semantics don't change. The value is still parsed with int.Parse and no culture argument, boxed as an int, and written to intFieldIndx[9]. A malformed value still throws at the same point, before the method returns true. I'm keeping the parse call and its culture handling as they are, since changing them would alter behaviour. I'll search the rest of the method for any use of intTempSgtCnt; I expect none, because it looks local to this spot. A test only needs to confirm that a valid record still writes the same int to field 9 and that the method returns true.